The ItiRect partial class has grown hard to maintain. Several members in this part of the class also appear in other parts, or look unused: the first-character font getters, UnifiedTextFormat, OriginalText, the Dispose override, RemoveFormatNumber, and the Resize and Size overrides, each of which carries a copy of the same temporary-font rebuild block. I want each member to exist in exactly one place and dead code gone, so the class builds cleanly and is easier to follow. Text layout, font cleanup and table-bound text must behave as they do today.

This part of ItiRect holds a lot of font and text plumbing. GetFirstFontStyle, GetFirstFontSize, GetFirstFontName and GetFirstFontColor return the first entry of each per-character list, or a default when the list is empty. UnifiedTextFormat rebuilds every font list from the first entry, swaps the given string into _text and calls MakingFormatString. OriginalText chooses what to return based on TextMode. Dispose clears the lists and deletes the temporary GDI fonts. RemoveFormatNumber strips leading currency signs and backslashes. Resize and the Size setter each run the same sequence, once in each branch: build m_listTempFont, lay the text out, then delete the fonts.

The main problem is duplication across the partial files. Another part of ItiRect still defines UnifiedTextFormat with the same signature, and two partial declarations of one member cannot coexist in one class. One copy has to go. That other part already carries neighbouring text helpers, so I keep the copy there and drop this one. The other removals follow the same reasoning: these members either have a home elsewhere in the class or nothing calls them. The BelneTo.WinPrint using probably served only the dropped code; the compiler will confirm that.

The alternative the code suggests is to keep this file as the single home and strip the other copies instead. I decide member by member. This file's job narrows to SetEmptyedDefaultFont, the region override and the decimal-place formula helpers. I give SetEmptyedDefaultFont a short summary saying it rebuilds the default font from the first character's font. I also considered folding the four copies of the temp-font build and free block in Resize and Size into a single helper. That would still leave the duplicates across files, so deleting them here is the cleaner step. The fields these members used, such as _defaultfontsize, _defaultfontname and _defaultfontstyle, are also being dropped from the fields part of the class. That only makes sense if nothing else still reads them, which I need to check project-wide. SetEmptyedDefaultFont's own comment mentions deleting the old default font's handle, so I must make sure that whatever it touches is still declared somewhere.

The risky pieces are the overrides. If Resize, Size or Dispose are not defined in another part, deleting them silently falls back to the base behaviour. Auto font size would then stop recalculating on resize. Non-auto boxes would skip MeasureFontSize, ConfirmRegion and ArrangeText. Temporary GDI fonts would no longer be freed on dispose. I need to confirm that each override exists exactly once elsewhere before treating this as a pure cleanup. The same goes for OriginalText. Its branches for formula mode with prefix and suffix, text mode with a numeric string, and table mode have subtle rules: in table mode, an out-of-range row is reset to the active row while a label table is being force-edited. TableFieldIndex in another part calls OriginalText and the GetFirst* getters, and that caller is being dropped too, so the surviving definitions must cover the other callers.

Beyond this file, the other parts of the class shed unused fields and helpers: the number-format fields, _isForUserText, _hideText, _usePreSuffix, the date-format flags, bThereIsNoOverlappedObject, IsFormatedType and DisposeGraphics. Their usings for ItiLib, BelneTo.Mail, BelneTo.Native, MLIB and KoreanHangle go as well. Each one needs a whole-project search, including serialization. Some removed fields carried OptionalField attributes, so I need to check that loading older files still works once those fields no longer exist.

First, the project must build with no duplicate-member or missing-symbol errors. Beyond that, a test should resize a text box with auto font size on and off and check that the layout updates. It should dispose a box with mixed fonts and check that temporary font handles are released only once. It should check that OriginalText still returns the same strings in formula, date, text and table modes, including the out-of-range row case. Finally, it should load an older saved document and confirm it still opens.